The smart iPlatform adapter cannot be used against a PDM server today. Most service calls it must answer (login and logout, package and type listing, attribute definitions, getting, querying and expanding objects, counting results and document URLs) are not implemented. The code that does exist fails early: its trace field is never set, and the attribute-filtering pass breaks as soon as it hides an attribute. I want the adapter to open and close a PDM session for a user in a chosen database and to serve those calls from the server, with failures reported as service errors.

Two problems in the existing code surface before any new feature work. The static `_trace` is declared but never assigned, so the first `_trace.isTracing(1)` call in `buildReplicaForAttrDef` dereferences null. Giving it a value from `CATMonitorServices.createTrace("PPR/SmartIplatformServiceImpl")` at declaration fixes that. The helper class with the script builders has the same uninitialised trace, so it gets the same fix. The second problem is the attribute loop. It walks forward up to `count`, which is read once before the loop, and on each hidden attribute it calls `instances.remove(index)` and then `index--`. The decrement does make it revisit the slot that shifted down, but the bound never shrinks. After any removal, the last iterations ask `getItem` for positions past the end of the collection.

I could keep the forward loop and decrement `count` along with `index`. Walking from `count - 1` down to 0 is simpler: removing an item only shifts items already visited, so neither the index nor the bound needs adjusting. The only visible effect is that trace lines come out in reverse order, and that does not matter.

Now the missing services. Every call after login needs the session's database, so I keep a static `Hashtable` from session id to database name. `getDatabase` throws `CATServiceException(101, "Unknown session")` for a null or unknown token. `sessionLogin` takes the database from the first instance of the "Databases" class in the selected environment. If there is none, it uses the first configured database, and with no databases configured it throws 205. It then creates a context through `ConnectionModel.createContext` with the user, password and database, records the mapping and returns the context id as the token. `sessionLogout` releases the context and removes the mapping in a `finally`, so a failed release cannot leave a stale entry.

For the data calls I want one path rather than ten copies. `runScript` checks the session, runs the script in that context and sends transport failures to `handleException`. It also turns a result starting with "Error:" into exception 103 carrying the rest of the text. `toReplica` converts the returned record list into a one-class replica. Each column becomes an Integer or String attribute, plus `_WS_UID_`, which `buildReplica` fills in afterwards. A result that is not a record list is reported as 103 instead of failing on a cast. Count and URL results come back as strings prefixed "Count:" and "URL:", and anything else is a 103. The query, expand and get-object paths build their scripts inside try blocks. The query and expand blocks rethrow `CATServiceException` untouched and pass other exceptions to `handleException`, while the get-object block passes every exception to `handleException`. I assume `handleException` always throws; that still needs a look, because if it returned, `sessionLogin` would store a null context id.

These methods are the first code that actually runs the generated JavaScript, so defects in the script builders now matter. In two places the script compares against an unquoted `ST_ATTR_OPER_ID`. In another the service-attribute test is written with `||`, so it is always true. The quick-query code sets `CaseSensitive` and `RecordLimit` on the wrong query object. All of these need fixing in the same change.

Tests should cover several things. Hiding two adjacent attributes must leave the rest intact, with no out-of-range access. Tracing must work with no prior setup. A call with an unknown token must give 101. A script returning "Error:x" must give 103 with the text "x". A count result must be parsed from its "Count:" prefix. Login must fall back to the first configured database when no environment is selected, and give 205 when none is configured. Logout must drop the session even when the release fails.